The INI update rules declared on our derived settings class never get applied. The derived class lists keys to delete, string and boolean defaults, numeric minimums and maximums, and memory minimums. The base class's GetUpdatedBaseValues reads only its own empty arrays, so none of these rules take effect and INI files are left with obsolete entries and out-of-range values. The class comment even admits the arrays hide the base ones instead of replacing them. The entries the derived class declares should actually drive the update. Classes that declare nothing should keep getting no changes.

At present the base settings class declares six internal static readonly arrays inside its "IniUpdate 2.0" region, and all six are empty: DeleteKeys, DefaultStringValues, DefaultBooleans, DefaultMaximums, DefaultMemoryMinimums and DefaultMinimums. The derived class declares static readonly arrays with the same names and fills them with real entries, for example deleting JadeLog LogDirectory, setting JadeAppServer SSLMethod to TLSv1.2, and raising PersistentDb MaxWaitForQuietPoint to a default of 60. Static members cannot be overridden, so these declarations only hide the base ones. Any base-class code such as GetUpdatedBaseValues resolves to the base's empty arrays, and the derived data is dead. The derived class's own doc comment says as much.

The fix I want is polymorphism. I will turn each base array into an internal virtual get-only auto-property that is initialised to an empty array. In the derived class each array becomes an internal override get-only property, and it keeps its existing initialiser entries unchanged. I will also rewrite the comment so it says the arrays override the base ones and are applied. One alternative is to keep the statics and have the base method take the arrays as parameters. Another is reflection over the runtime type. Both add plumbing for no gain. A virtual property is the direct match for "subclass supplies the data", and it keeps the member names the same, so existing call sites still read naturally.

This turns the arrays from static into instance members. Any code that reads them through the type name, whether the base class name or the derived class name, will no longer compile, and I need to look for those references. That probably includes GetUpdatedBaseValues itself, though it should already be an instance method reading through this. The auto-property initialiser runs once per instance, which allocates the arrays per instance instead of once per type. That is a negligible cost given how small they are. Other subclasses of the base that never override still get the empty defaults, so their behaviour stays unchanged. If any other subclass also hides these members with statics, it will need the same conversion, and it probably warrants a check.

A test should build the derived settings object and run the update over an INI that contains JadeLog LogDirectory and has an unset JadeAppServer KeepAliveTime. It should assert that the key is deleted and KeepAliveTime becomes 1. It should also check that a PersistentDb MaxWaitForQuietPoint of 0 becomes 60. A second test should confirm that a plain base instance leaves the INI unchanged.